The special settings controller and the access-level panel still talk about "upper" and "lower" letter-case flags. In fact those two radio groups set the default alarm-user and anti-passback-user values for synced users. The class summary says the controller handles "letter-case flags", and the calls map the upper flag to the alarm user and the lower flag to anti-passback, so anyone reading or testing this code is misled. The code should describe these two settings by what they really mean. Loading, change detection and saving must keep behaving exactly as they do now.

Right now SpecialSettingsCtrl loads m_settings.getAlarmUserDefault() into the panel through SelectUpperFlag and getAntiPassbackUserDefault() through SelectLowerFlag. Change detection compares IsUpperTrueSelected() and IsLowerTrueSelected() against those same two settings. The save path writes them back with setAlarmUserDefault and setAntiPassbackUserDefault. So the wiring is correct: upper means alarm user and lower means anti-passback user. Only the names are wrong. They probably date from an older meaning of these radio groups. The class summary comment also still claims the controller handles "letter-case flags", which no longer matches anything the settings object exposes.

I want to rename the panel's accessors to say what they control: SelectAlarmUser, SelectAntiPassbackUser, IsAlarmUserSelected and IsAntiPassbackUserSelected. Every call site in the controller moves to the new names, and the summary comment changes to "alarm and anti-passback user defaults". I could instead leave the panel API alone and add a comment in the controller explaining the mapping. That would keep the trap in place for the next person and for tests, which already call SelectUpperFlag directly. A rename is cheap here because the accessors are used in only a few places. I keep the two separate boolean accessors and do not merge them into one flags structure. That matches how every other setting on this panel is exposed.

The panel side has to change together with this. The public methods get their new names. While I'm in the panel, I'll rename setToolTip to assignLanguageStrings, because it mostly assigns localized text. I'll also rename the TAG parameters of setDefAccDep and setDefAccLev to department and accessLevel. Reordering the alarm and anti-passback radio button setup is cosmetic. The key point is that the alarm accessors must still read and write the rbAla* buttons and the anti-passback accessors the rbAnt* buttons, or the two settings get silently swapped. I still need to search the whole project for any remaining use of the old method names, including tests. ManagerPageTests calls SelectUpperFlag(true) and must switch to SelectAlarmUser(true).

For tests, the existing IsChanged check should still pass after the rename: setting the alarm user to true, among other settings, marks the page as changed. I'd also like a test that sets the alarm user and anti-passback user to different values, saves, and checks that getAlarmUserDefault and getAntiPassbackUserDefault each hold their own value. That would catch a crossed mapping.